Gates misbehave in two ways. A moving gate can come to rest slightly short of its target instead of exactly at it. A gate set so that "on" means up can also move the wrong way when switched. Gates should always finish exactly at their end position, and each switch event should only move the gate the way its polarity says.

Each frame `_moveTime` grows by `Time.deltaTime` with no upper limit, and the cosine ease reads `_moveTime / _timeToMove`. On the last frame the time usually goes past `_timeToMove`. Past π the cosine turns back, so `percentFromStart` drops a little under 1 and the gate stops short. BigGate uses the same ease and has the same fault. I cap the time at `_timeToMove` with `Mathf.Min` in both, so the final frame lands exactly at 1. That is simpler than a separate snap-to-target step, and it keeps the existing stop check. In the switch handlers, each fallback `else if` tests only `_up`. When the first branch does not match, a gate with `_onIsUp` true can still reach it and flip. I add `!_onIsUp` to both fallbacks so they only fire for the other polarity.

A test should set `_onIsUp` on a lowered gate. After a switch-off, the gate should stay at its down position. After a switch-on, it should rise to 0. A second switch-on should leave it at 0.